The colonnade branch of the Ballpark drawing code, taken when `colo` is set, names its column width with the two-letter local `cw`. The comment above the loop also uses that name to explain the column spacing. Readers have to work out that `cw` means column width, and the name is easy to confuse with other short locals. Please give that value a clear, descriptive name in both the code and the comment. The colonnade must draw exactly as it does now.

In the colonnade branch, `cw` is the larger of `OpenFromCloseUp * k` and 3.5% of `B2.Size.X`. It sets the width of each of the `cn + 1` column rects. It sets the spacing `(B2.Size.X - cw) / cn`, so the first column sits flush left and the last flush right. It also places and sizes the darker inner stripe, which sits at `px + cw * PlayKeepTopMax` and is `cw * 0.32f` wide. The comment above the loop names `cw` when it describes that spacing. The value itself is fine. The only problem is that `cw` does not say what it is, and in a block this dense with short names (`cn`, `cap`, `px`, `bc`, `k`) that costs the reader time.

I'll rename it `colW`, which matches the column count `cn` and the body the block is drawing. Every use changes together in the same scope: the declaration, the spacing term, the column rect, the stripe offset and width, and the comment. That way the comment keeps matching the formula. Nothing else changes. I'll leave the odd choice of constants feeding the width, cap and stripe offset (`OpenFromCloseUp`, `PlaySpeed`, `PlayKeepTopMax`) alone. Changing any of them would change the output, and this is meant to be a naming-only edit.

Before settling on `colW`, I still need to check that no other local in the enclosing method already uses that name, or the build breaks. A rename adds no new behaviour to test. The existing checks should still hold: with `cn` clamped to 1..16 (default 5), the first column starts at `B2.Position.X` and the last ends at `B2.Position.X + B2.Size.X`.